When fetching the users and teams for the triage assign view fails, the error is not handled. The assign flow is left half set up, with event handlers still attached, and the user gets no message. The failure should be logged, the user should see an error, and the view should stay out of assign mode.

Right now the method attaches AssignViewRequestClose and AssignViewAssignTriage to AssignViewModel, then awaits _orchestrator.GetTriageUsersAndTeams(ConversationId). If that call throws, the exception escapes the async method. Probably nothing useful catches it. The two handlers stay subscribed, so the next attempt to open the assign view would add them again and they would fire twice. IsEditing and IsAssigning are never set, but the user still gets no feedback.

I'll wrap only the orchestrator call in a try/catch. In the catch I unsubscribe both handlers, log through _logger.Error with ErrorText, call ShowError(10000, ex), and return before RefreshUsersAndTeams and the editing flags. That keeps state the same as if the assign view had never opened. Moving the subscriptions after the fetch would also work, but undoing them on failure keeps the current order intact. A test should make GetTriageUsersAndTeams throw and check that IsAssigning stays false, that ShowError is called, and that opening the view again attaches each handler only once.